The hint-clearing code in the bottom-bar UI keeps a scratch variable `K` just to hold a card id before it builds the "CARD[...]" name, and it uses an uppercase loop counter `X`. Across the project, such throwaway copies and odd counter names make the card-handling code harder to read. Tidy this up without changing behaviour.

When GL.GAME_STS is above 0, GL.S_HINT is 0 and GL.ID_D2_LAST is above 0, this block currently copies GL.ID_D2_LAST into an int K and calls DAD_V.DOWN_STC("CARD[" + K + "]", "HINT"). It then loops X from 1 to 7, storing GL.DECK_K[X].ID_CARD_LAST in K before making the same call. K only carries a value for the next line. I'll put the expressions straight into the string concatenation and rename the counter to i, which matches the loops elsewhere where KI, AI and I copies of i are going away. The GL.ID_D2_LAST > 0 guard stays, and so do the 1..7 range and the inner S_HINT check.

No behaviour should change. The card ids and tags passed to DOWN_STC are the same, and so is the order of the calls. A test should check that with hints off, DOWN_STC receives "HINT" for the last waste card (when its id is above 0) and for each of the seven pile tops, just as before.